The string-stream, string-buffer and int-list helpers in this module still carry short, meaningless names such as hcg, hcr, hgt, hgu, hgv, lpk, hhp, hhq, hht and hhx. Their callees have the same kind of names: hcv, leb, leu, lev, leq, hif, hil. Reading or testing this code means keeping a private map of what each name does, and the container tests have to call these names too. I want each of these routines and the helpers they call named for what it does, so the code and its tests read plainly. Behaviour must stay exactly the same.

The functions in this part of the module already do clear jobs. hcg destroys a string stream: it finds the embedded string buffer 104 bytes into the object, tidies it with hcv and then runs the base stream-buffer destructor leb. hcr is the string buffer's pbackfail. It reads the get pointer through leu and compares it against eback through lev. If the pointer is non-null and sits after eback, and the character is -1, matches the previous byte, or mode bit 2 is clear, it backs up one slot with leq. It then writes the character unless that is -1, and reports -1 as 0. The int-list group follows the usual pattern: hgv builds an empty list and lpk builds one that takes over another list's nodes. hhp makes the self-linked sentinel. hgu appends through hif. hhq frees the other nodes through hil and then deletes the 12-byte head, and hgt destroys by calling hhq. hht swaps head pointers and sizes, and hhx allocates 12-byte nodes behind a count guard at 357913941.

The only problem is the names. Nothing in hcg or hgu says what they do, and the doc comments must carry all the meaning. Each caller, and each test in the container tests, has to decode the names again. Renaming is the whole fix. I keep every body as it is and change only the declarations and the call sites inside them, so the logic has no chance to drift.

I choose names by role and by container, with the container first: StringStreamDestroy, StringBufferTidy, StreamBufferDestroy, StringBufferPbackfail, StreamBufferGptr, StreamBufferEback and StreamBufferGbump for the stream side. For the list side I use IntListDestroy, IntListPushBack, IntListInsert, IntListCreateHead, IntListTidy, IntListFreeNonHead, IntListSwap and AllocateIntNodes. This matches the style I am using elsewhere, such as ByteVectorTidy and IntVectorBuyNonzero. One choice matters here. lpk and hgv are both constructors, so I give both the name IntListConstruct and let the parameter lists tell them apart. One takes only the list and the other also takes the source list. That mirrors how a C++ list has overloaded constructors, and C# resolves them with no ambiguity. The alternative was separate names, like a distinct move-construct name. That would hide the fact that both build the same object.

Overloads need care in the other direction too. In the vector code, jhy had two overloads, one for the byte vector and one for a raw uint block. Those do different things, so they need different names, ByteVectorTidy and DeallocateBlock, and not one shared name. jns(uint) looks like a duplicate block-free helper, so it can probably go once DeallocateBlock covers it. I still need to check that nothing else calls it. For iuo and iuq, both probably become a MoveSharedPointers overload split by pointer type. I need to confirm that the two signatures really differ and that no implicit conversion makes a call ambiguous.

Every reference to the old names has to move with them. That covers callers in other partial files of Module1 and the tests in ContainerTests, which call hgv, hgu, hgt and hcr directly. Helpers such as hcv, leb, leu, lev, leq, hif and hil are probably defined elsewhere. Those definitions get renamed in the same pass, or the build breaks. I will also search for leftover uses of the short names, including any in strings or reflection.

The tests should keep asserting the behaviour they check today, now through the new names. The list test should still confirm that IntListPushBack keeps the order 1, 2, 3. It should confirm that the head's previous node links back to the head, and that IntListDestroy frees every node and the head. The pbackfail test should still pin the mode-dependent results: -1 for a mismatched character while mode bit 2 is set, the previous character when it matches, and the written character once mode is 0. If those pass unchanged, the rename did not alter behaviour.